The field in TimedScript that holds whether the player has accepted the terms is called gameNr. The name suggests a game counter, which misleads anyone reading the terms-gating logic. Please give it a name that says what it holds, without changing behaviour.

In Start, TimedScript reads PlayerPrefs.GetInt("terms") into the private int gameNr. If the value is 0, it prints the value, sets doaSplash to false and hooks OnBtnClick onto the iagree and link buttons. The comment already explains that a missing key reads as 0, so the terms stay up until "iagree" has been pressed once. The name gameNr has nothing to do with that. It reads like a game counter, which invites misuse and hides the intent. I'm renaming it termsAgreed and keeping it an int.

Turning it into a bool is tempting, but the comment says any nonzero value skips the terms, and the code compares to 0. An int keeps that exact meaning without touching the PlayerPrefs contract. The field is private, so outside code can't refer to it. I still need to update every use inside the class, including the comparison and the print, and I should check whether code later in the file, such as OnBtnClick, also uses it. The "terms" key and the default initialiser of 1 stay the same. Behaviour must not change, so a test only needs to confirm that the terms still show when the key is missing and are skipped when it is nonzero.